The end-of-season code that ages and retires players is hard to read. A throwaway temporary sets a color's alpha to 1, and the same-named counterpart of another type is held in a variable named `pofd`, with `sx` as the loop key. Maintainers want clear, descriptive names so the aging and retirement logic can be followed safely. Behavior must not change.

Right now, for each non-kicker in offenseData, the loop scans civData.Keys for an entry with the same name and a different type. It stores the match in `pofd`, then ages it together with civobj and clears its `signed` flag when civobj retires. The comment already says a counterpart must exist for every non-kicker, but the names `pofd` and `sx` hide that meaning. In the alpha branch, `int aa = 1` exists only to be assigned to c3.a. I'm renaming `pofd` to `counterpart` and `sx` to `key`, and assigning 1 directly to the alpha. I'm not restructuring anything, such as adding a null guard or building a name lookup up front, because this is purely a readability pass and it should stay easy to review as behavior-neutral.

The same cleanup is going on in other parts of the Game partial class, such as clearer icon and retired-row names and using Pickups.Length instead of a literal. So this fits a wider naming sweep. A test should confirm that after a season, both a player and its counterpart age by one. It should also confirm that a retiring player and its counterpart both end up unsigned, and that the bonus-medals alpha ends at 1 in the else branch.